The spawner and pool scripts cast every Instantiate result to GameObject, either as an explicit (GameObject) cast or with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so these casts only add noise. I want them removed throughout, with every behaviour left exactly as it is.

In PointSpawner, three places call Instantiate(pooledObject) and cast the result to GameObject: the initial fill loop, the refill of null slots, and the willGrow branch. Those casts are probably left over from when Instantiate only returned Object. The generic overload returns the prefab's type, which is presumably GameObject here since the casts compile today, so the cast does nothing. I want to drop it and assign the result directly. The parenting, the SetActive(false) calls and the list handling stay exactly as they are. If pooledObject turns out to be declared as Object rather than GameObject, removing the cast would stop the code compiling, so I need to check the field types first.

The same pattern appears in ExplosionSpawnerPool, Shoot, EnemyPoolList and UseUpgrade. SetCustom uses "as GameObject" on its positioned Instantiate calls. I'll clean all of these at once so the codebase stays consistent. There is no runtime change. The test is simply a clean compile, plus checking that the pools still fill and grow exactly as before.